The specification entry lock check in the fabric spec form passes `IpoType.FLockDt` and `gDate` to `DateDiff` as they are, without making them dates first. The trim spec form has the same check with `clsRet.TLockDt`. The comparison should be an explicit day comparison between real dates, so that expired periods are blocked reliably. Entry must still be allowed on the lock date itself.

Right now the check calls `DateDiff(DateInterval.Day, IpoType.FLockDt, gDate)` and blocks entry when the result is greater than 0. The comment above it already says what this means: entry is still allowed on the lock date, and one day past it is blocked. The arguments are passed without conversion. I don't know their declared types here, and `FLockDt` is also `Trim`-med into the message, so it is probably held as a string. That leaves the conversion implicit and hard to reason about. Wrapping both arguments in `CDate` makes the intent explicit and gives `DateDiff` real `Date` values.

I keep the `> 0` condition and the message text unchanged, so the boundary does not move. A test should check three cases: same day gives 0 and allows entry, the next day gives 1 and blocks, and an earlier day allows entry. The trim spec form needs the same treatment for `TLockDt`. `CDate` will still throw on an empty or unparseable lock date. That case still needs checking.